When a vacuum pump's Running feedback input is bound but never turns true, the pump still reports Running just because it was commanded to start. This happens even after a start times out. State should follow the real feedback whenever that input exists. It should fall back to the last command only when the input is unbound.

Today VacPumpPart's state getter returns Running if either TryRead(Running) is true or _commandedRun is set. StartAsync sets the Run output and records _commandedRun before waiting for feedback. So when the Running input is bound but stays false and the wait ends in RunFeedbackTimeout, State still says Running. Because the check is an OR, the command overrides real hardware feedback. I'll use the nullable read instead, `TryRead(Running) ?? _commandedRun`. A bound input then decides either way, and the command only fills in when the read gives null. Fault still comes first. The comment near where _commandedRun is set also has to stop claiming the command wins when the input is "not yet true".

For the tests, the timeout case should assert that the pump is Stopped after the RunFeedbackTimeout result. The start/stop action test checks that State becomes Running from the command alone. It probably depends on a Create(wireRunning: false) variant that leaves Running unbound, and that helper's signature still needs a look.